The admin page that assigns a payment type to a user works, but its code is hard to follow. The local names say nothing about what they hold. The dropdown of payment types is called as if it held fonts. The chosen payment type and the user key have generic "new" names. The insert statement sits in a variable called "update", the same name the update branch uses. I want these handlers to read accurately, so the next person to touch payment logic can see what each value is. Behaviour must not change at all.

Today the grid's RowDataBound handler runs when a row is in edit mode. It finds the "ddlPaymentType" control, loads payment types from the database, and binds them with "PaymentTypeName" as the text and "paymentTypeId" as the value. The local holding that control is named ddlFonts, which is misleading. The row-updating handler reads the selected value into newValue and the row's data key into newIds. It counts existing payments for that user with a scalar query. If there are none it inserts into tblPayment, and otherwise it runs an update. The insert SQL string is stored in a local called update, the same name used for the real update statement in the other branch.

None of this is a bug in behaviour. The cost is to readers. A reviewer could easily think the first branch updates rather than inserts. "newIds" suggests a collection, but it is a single user key taken from DataKeys. So I rename the locals to say what they hold. The dropdown becomes ddlPaymentType, matching the control ID it is found by. The two values become paymentTypeId and userId, and the insert text becomes insert. I keep the names local. I don't pull the SQL into constants or change the structure, because that would widen a pure-readability change into something that needs real review.

Scope matters. Each rename has to catch every use within its own scope and nothing else. The insert string is declared inside the n == 0 branch, and the update string belongs to the else branch, so renaming the first does not collide with the second. ddlPaymentType as a local does not clash with the markup control ID, because the control is looked up by string through FindControl. It is not a page field, so there is no naming conflict. The SQL parameter names (@UserId, @PaymentTypeId, @ExpiryDate) and the column names stay exactly as they are. Only the C# variables passed into AddWithValue change.

The same tidy-up is happening on the admin sign-in page. The click handler gets a meaningful name, and connection1 becomes AdminCheck. The handler is wired from markup, so the attribute in the .aspx that points to it has to change too, or the page will fail to bind the event. I also drop an unused DataSet local there. On this page nothing in markup references the renamed locals, so no other file needs edits.

To check it, a build confirms every reference resolved. Then in edit mode the dropdown should still list payment types with their IDs as values. Updating a user with no payment row should insert one. Updating a user who already has one should run the update with the chosen type and today's expiry. The sign-in button on the other page should still fire and reach the admin check. Any test should pin down the insert-versus-update split, keyed on the count returned for the user.